When editing an existing MMVB commission tier, entering a bad number in one field can still overwrite other fields of that tier, even though the dialog isn't accepted. An invalid entry should leave the existing tier exactly as it was.

The OK handler takes `_edit` when present, or else a new `MmvbComisClass`. It then converts `TxbxFrom`, `TxbxTo` and `TxbxComission` one at a time, writing each result straight onto the item. If `TxbxTo` fails to convert, `FromMonetaryTurn` has already been written. The exception reaches the catch before `DialogResult = true`. For a new item that doesn't matter. For `_edit`, though, the caller's object is left half-updated while the dialog reports no success.

I'll convert all three texts into locals first, and only after all three succeed assign them to the item. This keeps the existing `cfg.ToDoubleFormControls` conversion and the try/catch as they are. A throw now happens before anything is mutated.

A test should edit an existing tier with valid From and invalid To or commission text. It should then check that `FromMonetaryTurn` and the other fields are unchanged and that `DialogResult` is not true.